The fog-of-war code in FogMap works, but it is hard to read and maintain. Its locals carry meaningless names such as num, num2, num3, flag, array and vector. Loop counters drift between i, l, m and n from one section to the next. UpdateFogChunk takes parameters called Sid and Hid. Redundant float casts clutter every range check. I want meaningful names and less noise so the next person can follow the sight-radius, chunk-refresh and mesh-building logic. Fog behaviour must not change at all: visibility values, the chunk refresh decisions, the mesh layout and the UVs all stay exactly as they are.

FogMap does three jobs. First, it stamps a circle of visibility value 3 around each building, troop and citizen. Buildings use BuildingRange around the building's centre, and troops and citizens use UnitRange around their Pos. For archers, UnitRange is multiplied by 3 in place and divided back afterwards. Second, a refresh loop walks each chunk in two passes. Pass 0 demotes 1 to 2, and pass 1 calls UpdateFogChunk as soon as it finds a 2 or a 3. Third, a mesh builder creates one GameObject per chunk, with four vertices and six triangle indices per tile. The logic is sound. The names are the problem: num and num2 are a chunk's start column and row, flag means "this chunk was already rebuilt", k is the pass number, and Sid and Hid are the chunk's x and y indices.

My plan is to rename in place and leave the structure alone. The start coordinates become StartX and StartY. The flag becomes Rebuilt and the pass counter becomes Pass. The tile loops in the refresh become x and y. The arrays become UVs, Vertices and Triangles, and the running indices become Vertex and Triangle. The building centre becomes Centre and the UV rectangle becomes Coords. UpdateFogChunk's parameters become ChunkX and ChunkY, and the comments that mention Sid, Hid or flag are reworded to match. I could also pull the three near-identical circle-stamping loops into one helper, but that changes the code's shape along with its names. The archer multiply-then-divide on UnitRange depends on ordering inside the troop loop, and a helper would invite someone to move it. I prefer a pure rename that I can check by eye.

The float casts can go because C# already converts int to float when an int meets a float in arithmetic or comparison. The same happens when ints are passed to the Vector2 and Vector3 constructors. Expressions like (float)(l + 1) become l + 1, which still adds in integers before converting, so the vertex positions do not change. The explicit generic argument on Object.Instantiate is inferred from Resources.Load<Material>, so I can drop that too. UnitRange *= 3 and /= 3 stay as integer operations on the field.

Scoping needs care. The troop loop's counter goes from l to i, and its inner counters from m and n to j and k. The building and citizen sections at the same level already use i, j and k in their own sibling for statements, so C# accepts the reuse. In the refresh, the outer i and j must keep their names because UpdateFogChunk(j, i) still reads them. That is why only the inner loops become x and y. Every Visibility index must keep the [column, row] order, now written as [x, y] or [k, j].

UpdateFogChunk is public. Renaming its parameters does not affect positional callers, but any caller that passes Sid: or Hid: by name would stop compiling. I still need to search the project for such calls. The FogChunk object names, the FogMeshes and FogChunks indexing, and the row-major chunk index formula all stay as they are.

To test this, the fog state should match for a fixed setup before and after the rename. I would use a small map with one building, one ordinary troop, one archer and one citizen near an edge, so ValidPos filtering is exercised. The Visibility grid should be identical after stamping and after a refresh. Each chunk's UV array and vertex and triangle arrays should match exactly. UnitRange should also read back at its original value after the troop loop.